The list that collects the created entity ids has a different name in nearly every component: vCACRs here, export_keys1 or batchId in others. The names are unclear and inconsistent, which makes the shared id-collecting pattern harder to read. Give the list one clear, uniform name across the components.

In this component, a fresh List<int> named vCACRs goes into the IfcActorRole constructor, which fills it. The same list then goes to setData. The comment says the order matters: the constructor has to fill the list before setData receives it. The name vCACRs is unclear and tells the reader nothing. Sibling components do exactly the same thing under other names, such as export_keys1 or batchId, so the shared role of this list is hidden.

I'll rename it to entityIds everywhere the pattern appears, including the transformation-operator, axis-placement, beam-type and property-set components. Only the name changes. Call order, arguments and comments stay as they are apart from the name. In particular, the construct-then-setData order here stays put, and the reversed output/setData order in some siblings is left alone. Nothing should change in behaviour, so no new test is needed beyond confirming the build still compiles and the outputs are unchanged.